In the tower demo, the ball can land on an arch but it never stays there. When the ball drops past a plate's top over an arch, it is snapped to the plate's height and the collision message is sent. Physics then keeps pulling it down on the next frame, and it sinks through the arch as if nothing were there. Arches should behave as solid ground. The ball should stop falling and rest on top of the arch while it is still over that arch. Once it moves off the arch's span it should fall freely again.

Right now Touch tracks the ball's previous height in lastY. Each frame it walks the children of controller.environment.parent and looks for an active Plate whose top, meaning position.y plus Contact, the ball crossed from above this frame. For that plate it converts the ball's position into the plate's local frame and takes the atan2 angle. It then looks for an enabled arch with an enabled meshCollider whose 45° span, starting at its localEulerAngles.y, holds that angle. If it finds one, it snaps the ball's y to the top, sets lastY, and sends OnCollisionEnter. The check only fires on the crossing frame, and the Rigidbody velocity is never touched. On the next frame the ball keeps its downward speed. before is now equal to the top, so `before <= top` skips that plate and the ball passes through.

I'll remember the arch that was hit in a field, resting. At the start of Touch, if resting is set, the ball is still over that same arch (Under(plate) returns it), and the ball is at or below that plate's top, I hold it there and return. This skips the scan, so OnCollisionEnter fires once per landing and not every frame. In every other case resting is cleared and the normal crossing scan runs. I'll pull the angle lookup out into Under and the top height into Top, because both the rest check and the landing path need them.

Holding the ball means more than writing its y position. I also clamp the Rigidbody's vertical velocity to no lower than zero. That kills the fall but leaves horizontal motion alone, and it keeps any upward velocity, so a bounce raised by the collision handler can still lift the ball. Once the ball rises above Top, the rest condition fails and resting clears. Stop also resets lastY to the top, so the next crossing test starts from the right height. This probably assumes the ball always carries a Rigidbody, which needs a check.

Edge cases are worth covering. The plate can rotate under the ball, and Under is evaluated in the plate's current turn, so the ball falls once it drifts into a gap. An arch can be disabled while the ball sits on it, and Under filters out inactive arches and disabled colliders, so that case also lets the ball drop. A test should cover several things. The ball landing on an arch should still be at the plate's top a few frames later with vertical velocity at or above zero. OnCollisionEnter should be sent only once. Rotating the plate so the ball ends up over a gap should let it fall. An upward velocity should carry it off the arch.